The automation layer's autofocus status does not match the outcomes the focus motor actually reports. It mixes an in-progress value with motor and fiber codes that do not line up, and the test-fiber auto-focus check compares against a success value that does not exist. The status should list the real autofocus outcomes, so a failed autofocus is reliably reported as AUTO_FOCUS_FAILED.

Right now AutoFocusStatus has Running, documented as "in progress", plus Pass, MotorPower, NoFocus, NoContrast, NoMotorDefined, ConnectionProblems and NoFiber. The helper stores `e.ErrorCode` from the focus-motor event into `_lastAFErrorCode` and compares it with a success value. That event is now `AutoFocusFinished` rather than `EndCommandEvent`, and none of the existing names fit. I'm making the enum purely an outcome: afsSucceeded, then the reasons a run can stop (stalled, canceled, canceled out of range, canceled for an uncalibrated focus motor, blurry certificate, image acquisition failed). I'm not keeping Running. Progress for version 1 clients is reported separately through the legacy AutoFocusStatus (Started, Passed, and so on), so this enum only needs final results. The afs prefix probably mirrors the names used on the focus-motor side, but I should confirm that.

Reordering changes the numeric values. Any code that casts, persists, or maps this enum to the legacy statuses still needs a look, and so do the remaining references to the old names. A test should check that a non-success status captured from AutoFocusFinished makes TestFiber return AUTO_FOCUS_FAILED, and that afsSucceeded lets it continue.